Entity helper calls are awkward, and some calling code does not compile. To load a navigation property only when it is still null, callers have to go through the context instead of starting from the entity. Typed collections cannot be loaded without naming the type by hand. The starts-with LIKE search takes only property names as strings, not lambdas. Looking up an entity by its key needs hand-written queries and null checks. Callers want typed, fluent helpers for all of this, and a missing key should fail loudly.

The extensions class already has LoadPropertiesInternal and LoadCollectionPropertiesInternal. It also has an ObjectContext-first LoadCollectionPropertiesIfNull that takes a non-generic IEnumerable, plus a string-based PropertiesWithORStartsWithUsingLikeIgnoreCase. Business code such as the commission recalculation wants to write factura.LoadPropertiesIfNull(Context, x => x.PromocionesAplicadas). So I am adding an entity-first overload that takes the context explicitly and passes false as the internal flag, the same as the existing IfNull helpers. I am also adding an IEnumerable<T> overload of LoadCollectionPropertiesIfNull, so T is inferred from a typed list. When the argument is an IEnumerable<T>, the compiler should prefer the more specific overload. I still need to confirm that no existing call becomes ambiguous. The lambda overload of the starts-with search just converts the expressions with ParamsAsString and calls the string version, so the two cannot drift apart.

For lookups by key, I want one helper that any ISTEntity query can use. It builds an Entity SQL predicate on "it." plus the entity's IDPropertyName, passes the id as the parameter @id, and throws EntityNotFoundException with the type and id if nothing matches. The helper needs new() to read the key name. The throw expression inside ?? needs C# 7, which I still need to check for this project. Tests should cover three things: GetById returns the matching row and throws when the key is absent; the lambda search gives the same results as the string search; and properties that are already loaded are not reloaded.